The validator in InvoiceValidator is hard to follow because its fields and methods carry generic names that hide what they hold and check. BaseValue, Adjustment and OptionalLimit are really the nómina totals for percepciones, otros pagos and deducciones. Methods such as ValidateSettings, ValidateDocument2, ProcessRecords and ValidateTotals2 do not say which part of the comprobante or nómina they validate. Rename these fields and methods after the CFDI elements they cover, so anyone reading or changing the total checks can tell what is compared to what. Validation behaviour must stay exactly as it is.

Today the class loads three decimals from the document in LoadXPathValues. BaseValue and Adjustment come from their own XPath expressions and default to 0 when the evaluation returns null. OptionalLimit is a nullable decimal. It is filled only when a count expression returns a value greater than zero, and otherwise stays null. ValidateSettings then compares attributes against these fields. It checks an amount against BaseValue + Adjustment, and incomeTax against OptionalLimit. When a value passes StringValidators.IsFormatSix, it checks vat against BaseValue + Adjustment minus OptionalLimit, with null treated as 0. The same fields appear in ValidateDocument. The names say nothing about payroll. From how they are combined, they are the sums of percepciones, otros pagos and deducciones.

The cause is naming, not logic. So I am renaming throughout the partial class and leaving behaviour alone. The fields become sumaTotalPercepciones, sumaTotalOtrosPagos and sumaTotalDeducciones. rules becomes catalogs, since it is a CfdiRepository of catalogues. referenceDate becomes comprobanteDate. The methods become LoadNominaTotals, ValidateComprobanteAttributes, ValidateComprobanteEmisor, ValidateComprobanteReceptor, ValidateComprobanteConcepto, ValidateComprobanteImpuestos and ValidateNominas. The per-record methods get nómina names: ValidateNominaTotals, ValidateNominaEmisor, ValidateNominaReceptor, ValidatePercepciones, ValidateDeducciones and ValidateOtroPago. I am using the Spanish element names rather than inventing English ones, because the validator checks CFDI nodes and matching those names makes it easier to cross-reference the schema.

Because this is a partial class, every file of InvoiceValidator that touches these members must change together. That covers the field declarations, TryBuildReport's call order, ValidateNominas' loop, ValidateComprobanteConcepto, the record-level methods and the use of catalogs.TryValidateByDocumentKind. Other files also change, and I still need to search for any leftover references to the old names, reflection or string-based lookups included. Otherwise the build breaks or a call silently disappears.

The edge cases live in semantics I must preserve. sumaTotalDeducciones stays nullable and still defaults to null in its declaration and when loading. Its XPath is only evaluated when the count is positive. The "?? 0m" in the vat comparison stays. The direct nullable comparison of incomeTax against it also stays, so a missing deducciones node behaves as before. The call order in TryBuildReport must stay the same, because loading the totals has to precede every check. Error strings come from StringPool by the same ids, so messages do not change.

For tests, I would run a fixed set of nómina XML documents through TryBuildReport before and after the rename and assert the reports are identical. The set should include a document without deducciones, one with otros pagos, and one where the comprobante total mismatches the sum of percepciones and otros pagos. That pins down the mismatch error text.